The output-mapping code that fills OutsPhysical and OutsLogical from a function mapping line is cluttered. Every single add wraps its connector value in an explicit cast to eConnectorName, and the same pattern appears elsewhere in the models. The casts make a long, repetitive block harder to read and review, and they hide the one thing that matters in each branch: which connector is added.

I want this code cleaned up so each branch simply names the connector it adds. What each list ends up holding, and in which order, must stay exactly the same.

Right now this block checks each output flag on FunctionComplexMappingLine, falling back to DefaultValue when Value is null, and adds the matching connector when the result equals 1. The physical outputs go in first: AUX1 to AUX8, then AUX0_FRONT and AUX0_REAR, then SUSICLK and SUSIDATA. The logical outputs follow in the order ABV1 to ABV3, Staging, CROSS, then AUX0_P2 to AUX7_P2. SUSIF22 to SUSIF28 come last but go into OutsPhysical. Every add is written as an explicit cast of an eConnectorPhysical or eConnectorLogical member to eConnectorName.

The problem is noise, not behaviour. The casts repeat thirty-odd times and crowd out the member names. As the surrounding code now stands, the lists probably accept eConnectorPhysical and eConnectorLogical values as they are, so the cast adds nothing. The same kind of leftover appears in other places being cleaned alongside this one: a (byte) on a literal 0, a (byte) on 0x0f in a mask, a (byte?) on a configuration variable Value before comparing it to 1, and an (int?) on a soundslot Function. I still need to confirm what element type OutsPhysical and OutsLogical have, and how the two connector types relate to eConnectorName. Dropping the cast must resolve to the same Add call with the same stored value, not to some other overload or conversion.

The code's shape suggests a bigger rewrite. It is a long run of near-identical if blocks that could become a table of flag and connector pairs walked in a loop. I'm not doing that here. A table would rearrange the code, and the order of adds is a real property of this method. The comments already stress it: AUX0_FRONT and AUX0_REAR land after AUX1 to AUX8, and SUSIF22 to SUSIF28 land after SUSIDATA even though they are checked after the logical block. A purely mechanical edit keeps each branch where it is, so reviewers only have to check that the cast disappeared and nothing else moved.

The edge cases are about keeping things exactly as they are. The null fallback to DefaultValue, the equality test against 1, and which list each connector goes into must not change. AUX1 and AUX1_P2 can both be set on one line and should still land in different lists. Neither list is cleared here, so anything already present stays. If removing a cast ever changed the stored value, the other comment in the mapping code would break. That comment says logical and physical connectors must line up numerically with eConnectorName, and lookups such as the connector.Equals checks against AUX1 to AUX7 depend on it.

Beyond this file, the same cleanup runs through the other model classes: the direction lookup that compares connectors to the AUX values, the volume control and mute additions, the dummy mapping loops that copy connectors forward and backward, and the CV107 and CV108 nibble masks. After the edit I want the build free of any new warnings or errors and the analyzer's redundant-cast hints cleared for these spots.

A test should pin down the outcome, not the syntax. Build a mapping line with a chosen set of flags, some set through Value and some left null to use DefaultValue, run the mapping, and check the exact ordered contents of OutsPhysical and OutsLogical. One case should set AUX1 through AUX8, the AUX0 pair, SUSICLK, SUSIDATA and a couple of SUSIF entries to confirm their relative order. Another should set AUX1 with AUX1_P2 to confirm each reaches its own list. A third should leave all flags at 0 and check that nothing is added beyond what was already there.